In the serializer's decode and encode paths, the branches that handle IWrapper types keep the wrapper instance in a variable called `temp`. That name says nothing about what the variable holds. Rename it so the intent is clear, and leave serialization behaviour exactly as it is.

The decode branch handles any type assignable to IWrapper. It creates an instance with Activator.CreateInstance, casts it with `as IWrapper`, calls Decode with the pack and returns it. The encode branch casts `val` with `as IWrapper` and calls Encode. Both store the instance in a local named `temp`, which hides the fact that it is the wrapper being read or written. I am renaming the local to `wrapper` in both places. The locals are scoped to their own branches, so nothing outside them refers to the name.

This is a pure rename, so I am deliberately not touching anything else. The `as` casts stay, and so does the missing null check when CreateInstance returns something unusable. The odd indentation stays too, to keep the change minimal. No other code needs to change. Existing round-trip tests for wrapper types should pass unchanged, and that is all a test here needs to show.